The generated WHERE clause that searches the catalog metadata puts the column name into each sub-condition bare, with brackets and quotes stripped. Columns whose names contain spaces, reserved words or other special characters then give invalid SQL. The condition should quote the column name, while the map key stays the bare name.

Right now `columdt` is the column name passed through `nameConverter.Validate` with `RemoveSquare | RemoveQuotes`. That bare name feeds both the map key and the `string.Format(GetSubCondition(type), columdt, pattern)` call that builds each OR'd sub-condition in `wherePattern`. The bare form is right for the key, because later lookups probably expect the unquoted name. In SQL, though, any identifier that needs delimiting breaks the statement or matches the wrong thing. The existing comment even says the condition and the key share the bare name, so that design is the cause.

I don't want to keep the raw `row[columnNameOrdinal]` value for the condition. Its quoting is inconsistent, since it may or may not already carry brackets. So I normalize first, then re-quote with `ValidateOptions.Quote` only inside the format call, and leave `columdt` untouched for the key. I still need to check that `GetSubCondition` templates don't add their own brackets around `{0}`, which would double-quote. Tests should cover a name with a space, one already bracketed, and one containing quotes, checking both the SQL text and the unchanged map key.